The DOTSYM7219 ladder block, which draws a fixed 8x8 symbol on a MAX7219 dot module, cannot be used. Checking it throws a not-implemented exception, and its operands have only the placeholder labels A–E. It needs meaningful operand labels and proper error checking so programs that use it can be validated like the other MAX7219 blocks.

Right now DOTSYM7219 derives from Komponen. Its operands are labelled just "A" through "E", and CekKesalahan throws NotImplementedException. I'm filling it in the same way as the sibling MAX7219 blocks (SETMAX7219, DOTSTRING7219, DOTNUM7219, SEGMENT7219). It will derive from KomponenLuar, label the operands CS, "-", Simbol, MHz and Modul, and mark B as unused with Tak_dipakai. Validation chains, in order, Hanya_Mega, Pin('A'), the symbol check, Clock('D') and Angka('E', 1, 8), so the first error found is the one reported.

The symbol operand is specific to this block. It is eight hex row bytes joined by '.', with the top row first. I split Source_C on '.', treating null as an empty string, and require at least eight parts. The first eight must each parse as a hex byte. Extra parts past eight are tolerated rather than rejected, which I should keep in mind. The error message gives an example pattern. A test should cover a valid eight-byte symbol, too few rows, a non-hex row, a value over FF, a null source, and E outside 1..8.